Every alert mail that reports an Octopus or A8 charging failure writes the request parameters into the mail body, and each of those places repeats the same block: save MasterSecret and UserToken, blank them, serialize, then put them back. There are many copies across several files, two different comment wordings, and nothing keeps them aligned. A new alert site could easily leave one field in. I want one shared way to produce the parameter text for these mails, so the two values never appear in a mail body while the SendMail request still sends them.

Right now each failure branch builds the alert body the same way. It appends the estate name, MAC and IP to Content, then serializes the parameter object with JsonConvert.SerializeObject after setting MasterSecret and UserToken to null on that object. It restores both saved values afterwards, because the same object is later passed to SendMail with EmaiList set to "N/A" and Title filled in. That request still needs the real values. The copies differ in the variable name and the comment wording; the names are Param, model, param, octopusParam, octopusParameters. The result goes into SecondContent in most places and into Content1 in one file.

The trouble is the duplication, not the idea. In this file alone the block appears in five branches, including the catch path that appends ex.ToString(). The other files have their own copies. The restore also only runs if serialization returns normally. If SerializeObject throws, the object is left with both fields null, and any later SendMail on it would go out without them. Each copy has that same weakness. Fixing it one copy at a time means touching every copy and hoping none is missed.

So I'll add one helper to PublishFunction, next to GetMacAddr_Local and GetIpAddress, which the alert code already calls. Each call site becomes a single line that concatenates "OctopusParam：" with the helper's result. I'd rather the helper not touch the caller's object at all. For example, it can serialize and then drop or null the two properties in the JSON tree, or serialize a copy. That way there is nothing to restore and no window where the object is half-cleared. I won't put a JsonIgnore attribute on the model. The same object is probably serialized for the SendMail request, and the comments say that request must keep carrying the secret and token.

On edge cases: the objects passed in may not all be the same type. I need to check whether model, param and octopusParameters share one class or only share property names, and either type the helper to that class or make it handle any object by property name. The mail output should keep its current shape. Today the two keys still appear with null values, and whoever reads these mails may expect that layout. A null argument should probably serialize to "null" rather than throw, since these paths run inside error handling and must still get a mail out.

Beyond the files here, other files carry the same pattern and need the same one-line replacement. I also want to search for any alert path that serializes these parameters without blanking anything. Once the copies are gone, some files may no longer use JsonConvert. Their using directives for it need a look, but only if nothing else in those files still calls it.

A test should pin down three things. First, the helper's output contains neither the MasterSecret nor the UserToken value, and all other fields appear as before. Second, the object passed in still holds both original values after the call. Third, an object with those two fields already null serializes without error. A check on one real failure branch would confirm that the SendMail request still includes both values.